In the bike main menu, opening settings pauses the game, but only one of the two back buttons unpauses it. Closing settings through BackSettings leaves Time.timeScale at 0, so the menu stays frozen and coroutines waiting on WaitForSeconds stall. Both ways of closing the settings panel should resume normal time.

Right now setting() plays the click, sets Time.timeScale to 0 and shows settingPanel. SettingBack restores the time scale, but BackSettings only reshows the banner, plays the click and hides the panel. Its doc comment even records this as intended: the game stays paused when the panel was opened through setting(). That is the bug. Any coroutine running on scaled time stays stuck after the panel closes this way. The least surprising fix is for BackSettings to set Time.timeScale back to 1 before hiding the panel, the same as SettingBack does. I'll also rewrite its summary and the comment in setting() so both name the two exits.

A related spot in the gameplay script that shows the loading panel should probably reset the time scale too, so a pause can't carry over into a scene load. The existing menu test expects a time scale of 0 after BackSettings. It needs to assert 1 instead, and should be renamed to say that both back buttons resume.